The simulated drag in the test host advances a frame between the drag's end and the touch's release. A real finger lift delivers both in the same frame, so scripts see an extra frame the device never produces. The replay should match EasyTouch's real timing.

Right now every Send calls Player.Call on each MonoBehaviour of the object and then always runs Player.Frame(). So the drag sequence goes TouchDown, DragStart, the Drag steps and DragEnd, and each one is followed by a frame. That includes a frame between On_DragEnd and On_TouchUp. On the device, lifting the finger raises both events in one frame. A script that decides something in its update between the two would act on a state that never happens. The outside camera probably changes here too, since MyMainCamera no longer switches to HANDLE on On_Drag.

I could add a second helper that sends two messages in one go. A simpler fix is an optional frame flag on Send that defaults to true, so every existing caller keeps its behaviour. Only DragEnd passes false, and On_TouchUp then runs the single frame for both. A test should check that no frame runs between DragEnd and TouchUp, and that a frame still runs after each Drag step.